The entity-path dialog and override-list code uses local names that mislead anyone reading it. The browsed file path lives in a variable called `Path`, and the drive prefix in the validation message sits in one called `DriveInfo`. Both look like framework types. In the male ("m") override branch, the list is called `Items_Override_F`, as if it belonged to the female branch. I want these locals to have clear, accurate names, with no change to what the dialog does, so the code is easier to follow and safer to edit.

When the .ent browse dialog returns a file, the handler stores it in a local named `Path`. It saves everything before the last backslash into `previousEntPath`. If the path contains "base\\", it trims it to start there, then puts the result in `txtEntLoc.Text`. The validation step stores the first three characters of a text that contains ":\" in a local named `DriveInfo` and builds the "Entity paths can not include" message from it. Both names match types in the framework's IO namespace. That is probably the namespace the rest of the project uses for `Path.Combine` and similar calls. Inside the browse handler's block, any later attempt to call static `Path` members would resolve to the string instead. Separately, the branch that runs when `meshGUIType == "m"` builds its list with `MeshPath_M` and `AppName_M` but names it `Items_Override_F`, which reads like a copy-paste slip from the female branch.

My fix is a pure rename: `entPath`, `drive`, and `Items_Override_M`. I'm not restructuring the logic or merging the male and female branches. Keeping the change to names makes it trivially reviewable and keeps behavior identical. Every use of each local in its method has to change together. That includes both the indexer assignment when `editModeEnt` is set and the `Add` call when it is not. The same naming cleanup fits the loop counters, localization indices and handler parameters elsewhere in the project.

To confirm nothing moved, checks should pin down four things. A browsed path containing "base\\" still shows up trimmed from "base\\" onward. `previousEntPath` is still the folder part of the path. A drive-letter entry still produces the same message with the same three characters. In edit mode, a male override still replaces the entry at `lstIndex`, and outside edit mode it is appended.